The loop that walks a saved path down the folder tree and selects the deepest matching node is hard to read. Its boolean is just called "flag", so it's unclear what true means, and it carries a cast that adds nothing. It should read clearly and behave exactly as before.

The loop starts at index 1 of selectPath, since entry 0 is the root. For each entry it expands parentNode, which fires AfterExpand and fills the children. It then scans parentNode.Nodes for a child whose Tag equals ttag. If no child matches, it stops, so the deepest matching folder gets selected. The boolean is reset to true before each scan and set to false on a match, which means true stands for "not found". The name "flag" hides that. Renaming it to notFound makes the stopping condition read the way it behaves. I could invert it to "found", but that would flip every assignment and the test. That invites a mistake for no gain. The rename keeps the logic exactly as it is.

The (Tag) cast on selectPath[i] looks redundant, probably because selectPath is already a typed list of Tag. I still need to confirm its declared type, or dropping the cast won't compile. The (Tag)tn.Tag cast has to stay, because TreeNode.Tag is an object. I'm leaving the Expand-before-search order alone, since the children only exist after that event fires. A test should check three cases: a full path selects the leaf, a path that diverges partway selects the last matching folder, and a mismatch at the first level leaves the root selected.